The tests that check the four pillars (year, month, day and hour) each repeat the same long concatenation of Fengshui fields. That makes the assertions hard to read and easy to get wrong. A shared way to read back the drawn pillars is wanted, so the tests stay short and consistent.

In several places, Form1Tests compares an expected string such as "己卯丙子戊午戊午" against a hand-built chain of Fengshui fields. The chain is ys and yb, then ms with ji(Ml), then ds and db, then hs with ji(Hl). The month and hour branches come from ji indexed by Ml and Hl, not from a stored branch field. That detail is easy to slip on when the chain is copied by hand. The Ui test helper module already wraps form work for the tests (Chart, Run, Items), so reading the pillars back belongs there as a small function returning the eight-character string.

I keep the exact same field order and ji lookups, so every existing expected string stays valid. This is a test-side refactor only, and the Fengshui state itself is left alone. The assertions in the first chart test and in the at-23 test then call Ui.Pillars() in place of the inline chain. Those tests should keep passing unchanged. They already pin the behaviour, including the 23:00 rollover where the day and hour pillars move to the next day while the year and month stay.